The escort system's client cannot react to the server's escort info, rob result or rob-battle settlement messages. Today only the remaining escort stamina is tracked. Players need to see cargo on the road, rob it, and receive rob rewards, so the client must be able to handle these three replies.

Protocol exposes one event per server message type. Each event's add and remove route through AddEvent and RemoveEvent, keyed by the message's Type. The three new escort replies, ResEscortInfoMessage, ResEscortRobMessage and ResEscortRobFinishMessage, have no events yet. That means EscortMgr can't subscribe to them. I'll add OnResEscortInfoMessage, OnResEscortRobMessage and OnResEscortRobFinishMessage, following the existing pattern exactly. They go in alphabetical order after OnResErrorMessage so the generated-style listing stays consistent. A manual dispatch elsewhere would break the convention every other handler uses.

Other pieces still need a look. The message ids 259204–259206 probably have to be registered wherever ids are mapped to types, or deserialization won't find them. EscortMgr must subscribe when it starts and unsubscribe when the player logs out, so no handler is left behind. A test should confirm that receiving each message fires only its own event, and that removing a handler really detaches it.